In the SQL Server data-compare code, the sequence pair and mapping types are built on DbSequence. Elsewhere, sequence and schema entities are typed differently, for example SqlSequence on a sequence-value object and SqlSchema on schema pairs. This makes pairing and public signatures inconsistent. Sequence pairs and mappings should expose the same Sequence entity type that the rest of the public API uses.

SqlSequencePair currently derives from EntityPair<DbSequence>, and its constructor takes DbSequence source and target. SqlSequenceMapping matches that type. Its CreatePair, GetSortKeys and GetFullName all work on DbSequence, and GetSortKeys casts each IDbEntity to DbSequence. Other places use yet more types: a sequence-value object exposes a SqlSequence property, and SqlSchemaPair is built on SqlSchema. Callers therefore see several unrelated types for the same concept. I am moving everything onto one Sequence type, and moving schema pairs onto DatabaseSchema, rather than adding conversions between the types. Conversions would keep the split alive.

The retyping must stay consistent across the pair, the mapping's generic argument, the sorted key lists and the cast in GetSortKeys. If any of them is missed, the build fails or the cast fails at runtime. I probably also need to check that Sequence provides GetSchema() and Name, which GetFullName relies on. A test should load sequences on both sides and confirm that pairs form by the schema-qualified name. It should also confirm that an empty side still clears the mapping.